The calculation classes declare their option groups with a mix of group-type names for the same kind of thing: a set of mutually exclusive choices such as the reference method, the standard year or the reference temperature pair. Some say Default, some Single, some Project, some SingleChoiceRadioButton. Someone reading or adding a calculation cannot tell whether these behave differently, and identical groups in sibling calculations look unrelated. Every one-of-many option group should be declared with one consistent group type, so that the UI and the configuration code treat all of them the same way.

In this calculation, InitOptionGroups builds a set of groups that all need exactly one selected option: Calc, Std, addto, calcmethod, Gas Analysis, TabYrOptnGp, C111Std, and the per-edition RefTemp83, RefTemp89, RefTemp95 and RefTemp16 groups. Each group here is created with OptionGroupType.SingleChoiceRadioButton. The sibling calculations build nearly the same groups, often with the same keys, but tag them Default, Single or Project. The code that reads these groups, such as ConfigureC111 and the sub-calculation setup, assumes exactly one option is set, so the intent is the same everywhere even though the declared type is not.

The underlying problem is that the enum has grown several names for one concept. Nothing in these files suggests that a "Project" CalcStdDensity group or a "Default" Std group is meant to allow several selections at once. The defaults confirm this: each group has exactly one option passed as true, for example "AGA", "2017", "iPentane", "Two Phase check", "16" and "25_0". I want one name, Radio, and I want every single-choice group in every calculation to use it.

One could instead leave the names and just note that they are equivalent, or map the old names onto one behaviour inside AddOptionGroup. Neither fixes the readability problem, and the second hides the aliasing in one more spot. One could also keep SingleChoiceRadioButton as the single name, since this file already uses it. But it is long, and it ties the type to one widget. Radio is short, still says "pick one", and fits the other files as well. So I am converting the call sites directly, in this file and in the others.

Before changing anything I need to check how the base class and the UI branch on the group type. If Default, Single, Project and SingleChoiceRadioButton currently render or validate differently, for instance if Project marks something as saved per project, then folding them together changes behaviour, and I must keep that aspect some other way. I also need to check whether the group type is persisted in saved projects or settings, by name or by number. If it is, old files may carry the retired names or values, and loading has to map them to Radio. Another point is the shared group: one calculation pulls TabYrOptnGp from c263 through GetOptionGroup and adds it again. Its type comes from c263, so that file must be converted too, otherwise it stays the odd one out.

Beyond this file, the other calculations with their own InitOptionGroups need the same conversion. The retired enum members should be removed once nothing references them, so the compiler catches any stragglers. One comment in a sibling file still speaks of "Single" groups being mutually exclusive. It should probably be reworded to match the new name. The comments in this file, about the addto group serving both C156 and C318 and about ConfigureC111 reading only the group for the selected year, remain accurate, since keys and options stay as they are.

A test should create each affected calculation and check that every group it registers reports the Radio type. It should also check that each group starts with exactly one selected option, matching the defaults above. Selecting another option should clear the previous one. Where the type is persisted, a test should load a project saved with the old type values and confirm the groups come back as Radio with their selections intact.